Several test classes (MenuTests, MetaTests, BossPowerUpTests) each define their own private copy of the same small helpers. One checks whether a UIMenuManager screen or pop-up is active. The other counts how many lines of the "show" output contain a given fragment. The copies are identical but scattered, and MetaTests calls its counter Count while BossPowerUpTests calls it Lines. The tests should share one definition of each check next to the existing host utilities. Every test should read the same way, and new tests should not need to paste the helpers again.

Right now each test class carries a private static Open(string screen) that returns Host.Screen(screen).gameObject.activeSelf. MetaTests and BossPowerUpTests also each have a line counter that splits the shown text on '\n' and counts the lines containing a part. The bodies are identical and only the names differ. The duplication probably happened because Host.Screen already existed as a public static helper and each new test file wrapped it locally rather than extending Host. That also makes Host the obvious place for the shared versions.

I'll add two public static methods on Host. One checks whether a screen field's GameObject is active. The other counts lines of shown output containing a part. Both keep the exact current semantics: activeSelf, not activeInHierarchy, and a plain Contains on each '\n'-split line. Host will need a System.Linq using for Count. A shared base class for the tests was the other option, but Host is already what every test touches, and static calls need no inheritance. For the counter I'll take the name Lines rather than Count, since Count would read confusingly next to LINQ's Count.

After that, every call site in MenuTests, MetaTests and BossPowerUpTests switches to the Host versions, and the private copies go away. MenuTests only uses Open. Other test classes may have the same helpers too and should get a quick look. This is a pure refactor, so no new test is needed. The existing assertions about open screens and life or boss-life counts should pass unchanged, because they exercise the moved logic exactly as before.